The period comparison code in the graph data viewer uses locals named n1, n2 and n3 for the period-1 value, the period-2 value and their difference. That is in both the method that merges two periods and the method that initialises rows found only in period 1. Anyone reading the rounding, difference and percentage logic has to keep working out which is which, and the explanatory comments end up talking about "n1 or n2". Give these locals descriptive names so the comparison logic reads on its own. Behaviour must stay exactly the same.

In compareData, three doubles are declared at the top of the method. For each matching row and each target key they are reset to zero. The first two are filled by TryParse from the row's "_P1" and "_P2" columns. They are then rounded to display precision by formatting with F2, or with F4 when the key is "ctr", and parsing back. The third is their difference, written to "_P3". "_P4" gets the difference divided by the period-2 value, or 0 when that value is zero. In setDataTable, one more double holds the parsed period-1 value for rows that have no period-2 counterpart. Its value goes into "_P3", with zero mapped to zero, and "_P2" and "_P4" are set to 0.

Nothing here is broken. The problem is readability. The names n1, n2 and n3 say nothing about their roles. The comments that explain the rounding and the divide-by-zero guard have to lean on those opaque names. Renaming them to period1Value, period2Value and difference matches how the Chinese comments already describe them: the period-1 value minus the period-2 value gives the year-on-year figure. It also makes the "_P3" and "_P4" assignments self-explanatory.

I could go further. I could pull the repeated rounding into a helper, or stop reusing method-level variables and declare them inside the loop. Both would change structure in a piece of logic whose exact rounding round-trip affects what the grid shows. So I'm keeping this to a pure rename. The declarations stay where they are, the explicit resets to 0 before each TryParse stay, and the TryParse/ToString("F2"/"F4") round-trip stays untouched. That way any reviewer can confirm nothing moved except identifiers. The setDataTable variable gets the same name, period1Value, because it plays the same role there, which keeps the two methods consistent.

Behavioural edge cases all remain as they are, and I should make sure the rename doesn't disturb them. An unparseable cell still leaves the value at 0, since TryParse sets its out argument to 0 on failure. A zero period-2 value still yields 0 for "_P4" rather than a division. The "ctr" key still keeps four decimals. The ternary in setDataTable that maps zero to zero is redundant, but I'm leaving it so behaviour stays obviously identical.

The English comment mentioning "n1 or n2" has to be updated too, or it will point at names that no longer exist. These are locals, so no other file should need to change. Still, I'll compile to be sure no leftover reference to the old names remains in either method.

For tests, a pure rename needs tests that fix current output. Take P1 = 120 and P2 = 100 and check that "_P3" is 20 and "_P4" is 0.2. Check that P2 = 0 gives "_P4" = 0. Check that a "ctr" value keeps four decimals while another key is rounded to two before subtracting. Check that a row present only in period 1 gets "_P2" = 0, "_P3" equal to its period-1 value, and "_P4" = 0. Finally, check that a non-numeric cell is treated as 0. These should pass the same before and after the rename.